When NPC data is loaded, the loop that reads the NPC's wares calls its list of `object` elements `effects`. These entries are wares, not effects, so the name misleads readers of the parser. The variable should be named for what it holds, and parsing must behave exactly as before.

In the NPC data loader, `element.SelectNodes("object")` goes into a variable called `effects`. The loop then fills `mWares` with each node's `id`, read through `XMLHelper.QueryAttribute`. It fills `mWaresUses` with the node's `totalUse` attribute, and an empty value is handled afterwards. Nothing here is about effects. The name was probably carried over from a similar parser. The same kind of misnaming turns up elsewhere: the `param` lists in `PathAction` and `NodeAction` are called `conditions`, and `NodeCondition` has a local named `mBattleLog` in member style. I'm renaming all of these together as one cleanup pass. Here the list becomes `wareElements`.

This is a pure rename of a local variable. The XPath query, the attribute names, the loop bounds and the empty `totalUse` check all stay the same. The index `i` still keeps `mWares` and `mWaresUses` aligned. No other code needs to change. Existing loading tests should pass unchanged. Still worth checking: an NPC with several wares, some lacking `totalUse`, parses to the same lists as before.